The roster-received handlers copy the user's online status into a temporary local with a fully spelled-out type, then pass it straight to SetMyPresence. There are three such spots, one for the Facebook client and two for the general client. The extra local only adds noise. Please tidy these so they read directly, with no change in behaviour. This is part of a wider cleanup of needless locals and unclear names.

In three places, when bFacebookRosterReceived or bRosterReceived is still false, the code takes the LoggedInUserInfo singleton and reads OnlineStatus into a local typed as Xmpp.Protocol.Presence.PresenceType. It then calls SetMyPresence with that local and PersonalMessage, and follows with GetMyVCard. The local is used exactly once, right away, so it holds nothing and only repeats the long type name. The presence path of the app has the same pattern with a local named uStatus, and I'm cleaning that up in the same pass so the handlers stay alike.

I'll pass loggedInUserInfo.OnlineStatus straight into SetMyPresence on facebookClient and client. I'll keep the loggedInUserInfo local, because it is still read twice. Behaviour should stay the same: OnlineStatus is read once, at the same point and before the call, just as now. The one thing I should check is that OnlineStatus is a plain property with no side effects that would change when it is evaluated. Inlining keeps it to a single read, so even that is probably fine. The order of SetMyPresence then GetMyVCard stays as it is. No new test is needed. If there is an existing check that the first roster event sends the current status and personal message once and only once, it should still pass.